The weapon of type 2 (WuQi003) has guns that fire once from fixed directions. They stay fixed while its planes rotate. Its guns should ride on the turning planes, two to a plane, and keep firing for the whole duration. That way enemies the planes face actually get hit, and a stronger weapon deals more hits.

In the Scene setup, every UbhShotCtrl field on a weapon gets aimed by Aim at 90 * (k % 4) degrees, where k counts the guns. For most weapons that fans the guns out in four directions. WuQi003 has its own planes, wuqis, which turn, ending at 315 in the test. Its guns are never attached to those planes, so their aim stays fixed, and they fire a single volley rather than looping. For this weapon I parent each gun to planes.wuqis[k % 4] with worldPositionStays false, so each of the four planes holds two of the eight guns. I set m_loop, and I aim each gun at 0 so its direction comes from the plane's rotation and not from the 90-degree spread. I pull the cast into a local and move k++ out of the Aim call, because k now indexes the planes as well. Other weapons keep the 90 * (k % 4) spread.

Tests should check three things. Type 2 produces repeated hits over 10 s, more at level 32 than at level 1. The enemy the rotated planes point at loses health. The first volley throws no exception, since it probably depends on the planes' rest angles recorded by the clip.